The measurement module needs a constructor that takes whether the device works in inches. It should start from neutral settings: a gain of 1, with no offset, no reverse and no preset. Its error markers should use the same integers GTMonitor's sensor coordinator gives for its error, range-over and range-under texts. Callers also need the HI, LO and hysteresis settings converted back into the device's own units, after span, offset, reverse, preset and inch conversion have been undone. Without this, the UI cannot compare or show thresholds against raw sensor readings.

The calculation core, calcMeasExe, works forward. It converts the raw value to inch when nNumber is 1, negates it when nReverse is 1, and computes value * nSpan / SPAN_ONE + nOffsetSpan to get the scaled value. When nOffsetPreset is non-zero it also subtracts nOffsetPreset and adds bByPresetOn. HI and LO are compared against that measured value. allocate zeroes the blocks, so a fresh setting has span 0 and error markers of 0. The constructor therefore has to set nSpan to SPAN_ONE and write the three markers. I use int.MaxValue, int.MaxValue - 1 and int.MinValue + 1 so that GTMonitor's values pass through calcMeasExe with their status. Then I set IsInch, which probably drives nNumber; that still needs a look.

For the thresholds I want the exact inverse of the forward chain rather than a separate approximation. In one helper I add back the preset shift, subtract nOffsetSpan, multiply by SPAN_ONE and divide by nSpan, negate when reversed, and apply FromInch when in inch mode. Negation flips the ordering, so with reverse on the device-unit HI comes from LO and LO from HI. Hysteresis is a width, not a position. Offset and preset do not apply to it, only span and the inch conversion. I take its absolute value so that a negative span cannot give a negative band. I do the arithmetic in long so that values near the int range do not overflow before the division.

There are some edge cases. Integer division truncates, so a round trip can be off by one unit under non-unit spans. A span of zero would divide by zero, so I should check whether the Span setter rejects it. Tests should pin down a round trip with span, offset and preset, the HI/LO swap under reverse, and a hysteresis that stays positive. They should also check that the error markers report Invalid, RangeOver and RangeUnder.